The test TopHaunchsFlangeTakesTheRafterWebsForce has to rearrange the input beams of the joint the host builds: it replaces the column with one drawn downwards. Because the shared check helper gives no way to do that, the test copies that helper's whole setup and duplicates it. The test should reuse the common check path while still editing the joint first, so setup stays in one place.

Right now the test builds its own argument dictionary with only an "out" folder. It calls Host.Program.BuildJoint and CreateModule itself, swaps the column for an HEB300 running from z 2000 down to −2000, re-adds the rafter, assigns Module.Joint and calls CheckJoint. That duplicates what JointRun.Check does. It also skips the parts of the helper that set Status and Files, so this test never records them. It exists only because the helper offers no point between building the joint and checking it. I'll add a Check overload that takes an Action on StressModuleJointClass and invokes it right after BuildJoint and before the joint is assigned to the module. The existing string-args overload forwards to it with null, and the null-conditional invoke keeps that path unchanged. A separate "build then check" pair of helpers would also work, but one optional callback keeps every caller on the same sequence.

The test then passes the beam rearrangement as a lambda on the joint it receives. The edit must run before Module.Joint is set, so the module sees the rearranged beams. One edge case is C# overload resolution. Check(module, null) with a plain null might be ambiguous between string[] and Action, so the forwarding call passes args as a third argument, which only the Action overload accepts. The test should still assert that the report contains "Haunch flange in tension", read through GetLastReportFilename as before.